On the city wall window, the defense-training item shows the wrong button. A training that still needs alliance help shows the speed-up button, and one that should offer speed-up shows the help button. Each training should show the correct button, the same way healing does.

In CitywallView, the training tab checks m_defense_train.action_btn_type against ActionDefinition.ActionBtnType.Speedup. The two branches are inverted. When the type is Speedup, it sets item_help_btn as the tab. In every other case it sets item_speed_up_btn. There is a second problem in ActionModel.GetActionButtonType. It returns 1 for "help" and a bare 0 for "speed up". So the speed-up value probably never matches the Speedup enum that the view compares against. I fix both together. GetActionButtonType should return the named ACTION_BUTTON_TYPE.SPEED_UP for the speed-up case, and the view branches should pick item_speed_up_btn for Speedup and item_help_btn otherwise. Fixing only one side would still leave a wrong button. I still need to confirm that ActionBtnType.Speedup and ACTION_BUTTON_TYPE.SPEED_UP have the same value, and that no other caller depends on the old 0.

A test should open the city wall on a training action that has no help asked. It should check that item_help_btn is active and item_speed_up_btn is inactive, mirroring the existing healing assertions.